On the quote customer details page, the developer email validation never runs, and on the add CRM page the contact fields are never made editable. Both rely on a page-type check that never matches. Separately, when a lead is loaded, every postback reloads the lead's saved values over whatever the user just typed. The wanted outcome is that both page-specific behaviours work and that edits survive postbacks.

Both page checks take this.Page.GetType().ToString(), split it on '_', keep only the first piece, strip the dots, and compare the result with a literal that still ends in "_aspx". A name like "ASP.quotecustomerdetails_aspx" becomes "ASPquotecustomerdetails" after the split, so it can never equal "ASPquotecustomerdetails_aspx". The developer email validation block and the MakeAsEnable branch for "ASPaddcrm_aspx" are therefore dead. I could shorten the literals to match the split output instead, but dropping the Split is simpler. The whole type name with dots removed then lines up with the literals as they are written now. It also still compares correctly if a page name itself contains underscores.

In the LeadId branch, FillLeadFields runs on every load, including postbacks, so the lead's stored data overwrites posted edits. I'll run it only when !Page.IsPostBack, and keep the ViewState["MaxContactDetailId"] setting and the MakeAsDisable call on every load. Tests should check that each page check is true on its own page and false on other pages. They should also check that a postback with a LeadId in session keeps the values the user entered.